Three geometry helpers in the Brameria namespace work correctly but are hard to read. Two of them measure the extent of a set of curves along a direction, and one finds the lowest Z of a curve loop. Their locals are named num, num2, num3 and xYZ, so a reader has to trace each assignment to learn which variable is the running minimum, which is the maximum and which is the distance being measured. Please give these locals names that say what they hold. Behaviour, signatures and exceptions must stay exactly as they are.

The first two methods both create a plane through XYZ.Zero. The first uses the caller's wallLineDirection as the plane normal and the second uses XYZ.BasisZ. Each method tessellates every curve, skips null points, takes PlaneExtensions.SignedDistance for each point and keeps a running minimum and maximum. The minimum starts at double.MaxValue and the maximum at double.MinValue, and the method returns maximum minus minimum. The third method walks an ICurveWrapper loop, throws NullVariableException for a null curve and keeps the smallest point.Z, starting from double.MaxValue. The only problem is that num and num2 give no hint of which one is the lower bound. num3 reads like just another accumulator when it is really the distance for the current point, and xYZ is an odd casing for a plain point.

I'll use min, max, distance and point in the two extent methods, and minZ and point in the lowest-Z method. That is just enough to make "return max - min" read as an extent. I could pull the shared loop out into a helper that both extent methods call, and the duplication does invite that. But it would change the structure and the scope of the plane's using block, which is more than a naming cleanup should do, so I'm leaving it for a separate change. Every expression, initial value, null check and exception message stays as it is, and only identifiers change.

A few edge cases keep their current behaviour and I won't touch them. An empty input still returns double.MinValue minus double.MaxValue in the extent methods. The lowest-Z method still returns double.MaxValue for an empty loop, and it still does not null-check tessellated points the way the other two do. These are locals only, so no callers need updating. Any existing tests should pass unchanged, and a quick test for a known segment is enough to confirm that the returned extent and minimum Z are the same as before.